Redundant-data propagation copies wrong values when a target table has two foreign keys to the same source table. For example, an orders table has CustomerId and SellerId, both pointing at customers, and copies the name into CustomerName and SellerName. Updating one customer then fills SellerName through the CustomerId join. Each copy must join through its own foreign key. The parallel updates should also not run inside the caller's unit of work or share one with each other. Failures should keep the original exception and each failure's own stack trace, so problems can be diagnosed.

AllUpdateRedundantData reads the redundant relations for the source table. It groups them only by TargetTableName and starts one Task.Run per group, each issuing a single UPDATE ... INNER JOIN. The join columns, TargetFKeyColumnName and SourceFKeyColumnName, come from the group's first row, and the comment says every row in a group is assumed to share them. That assumption fails when a target table has two foreign keys to the same source. Every SET clause in the group then joins through whichever key happens to come first. So SellerName gets the name of the customer referenced by CustomerId, not by SellerId.

The fix is to make the join keys part of the grouping key. I will group by an anonymous key of TargetTableName, TargetFKeyColumnName and SourceFKeyColumnName. The SQL then uses item.Key.TargetTableName, and the join columns are the same for every row in a group. That gives one UPDATE per target table and foreign key, which is still one statement for all columns copied through that key. I keep taking SourceTableName from the first row. Every relation here comes from the single source table that tableName names, so it cannot differ within a group. I will update the comment and the method summary to say that there is one task per target table and foreign key.

The second problem is the unit of work. The comment claims each task runs outside the caller's async flow. But Task.Run captures the ExecutionContext, so async-local state, which is probably how the current unit of work is tracked, flows into every task. The tasks then run concurrently against the caller's unit of work and its connection. I will wrap the Task.Run call in ExecutionContext.SuppressFlow, using a using block. The flow control is undone on the same thread right after the task is queued, which is what that API requires. Inside the task I will open a unit of work with unitOfWorkManager.Begin(TransactionScopeOption.RequiresNew), execute the SQL, and Complete it. That needs System.Threading imported. I also need to check that a unit of work manager is injected into the class. Suppressing the flow and starting a fresh scope is clearer than relying on ambient state that may or may not flow in.

Error reporting gets smaller fixes. The per-task rethrow drops the original exception, so I will pass it as the inner exception. In the AggregateException handler, each numbered entry currently prints ex.StackTrace, which is the aggregate's trace and the same every time. Each entry should print its own InnerExceptions[i].StackTrace. The final rethrow should also carry the aggregate as its inner exception.

A test should give an orders table both CustomerId and SellerId to customers, with a relation copying the name into SellerName through SellerId. The test sets up rows where the two keys point at different customers, then runs the update for one customer id. It should check that CustomerName changes only on rows whose CustomerId matches, and SellerName only on rows whose SellerId matches. Rows not referencing that customer through a given key should keep their old value.